The private field that holds the lid's hinge axis is called `as_`. The trailing underscore makes it look like a workaround for a reserved word, and it says nothing about what the field is. It should get a clear Dutch name that fits the rest of the class, so the lid-rotation code reads plainly. Behaviour must not change.

In `Awake`, the class takes the direction in which the mesh bulges out from the pivot. That comes from the rotated, scaled bounds centre when a mesh filter is present, and falls back to `Vector3.forward` otherwise. It flattens that direction onto the horizontal plane and crosses it with `Vector3.up` to get the axis the lid turns around. It stores that axis in `as_`. Each `Update` moves `hoek` toward `OpenHoek` or zero, depending on `kist.IsInUse()`. It then rotates around that axis on top of the closed rotation `dicht`. The name `as_` is the only thing wrong. It is "as" with an underscore tacked on, and a reader has to work out that it means the hinge axis.

I am renaming it to `scharnier`, which names the hinge directly and matches the other Dutch names: `kist`, `dicht`, `hoek`. It is a private field with exactly two uses, the assignment in `Awake` and the `Quaternion.AngleAxis` call in `Update`, so those and its declaration are the only places to change. The calculation stays exactly as it is. A test only needs to confirm that the lid still opens and closes around the same axis as before.